The parameter type names read like C# primitive types. They say Double and Int, and None doubles as the "not yet assigned" marker. That is confusing for anyone who defines parameters or reads the hint and limit code, since the choice is really between a whole-number value and a decimal value. Please give the parameter types neutral, descriptive names, with a clear name for the unassigned state. Behaviour must not change. Integer parameters must still prompt for an integer, decimal parameters must still prompt for a number and parse their limits, and Type still may be set only once.

In this class, `_type` starts as `ParameterType.None`, and that value serves as the sentinel for "not set". The `Type` setter throws `SonoLabException("Cannot redefine Type property")` once `_type` is anything other than `None`. The hint builder uses `DECIMAL_PROMPT` for `Double`, formats `Min`/`Max` with N1 through `Convert.ToSingle`, and otherwise uses N0 through `Convert.ToInt32`. It adds `INTEGER_PROMPT` only for `Int`. The `Min` and `Max` setters build a `ParameterLimit` with `ParameterLimitParser` only when the type is `Double`.

I'll rename the members to `Undefined`, `Decimal` and `Integer` and keep every branch in the same shape. `Undefined` states that the value hasn't been assigned yet, which is the only job the sentinel does in the setter guard. `None` could read as a real "no type" choice. I considered making `Type` a nullable `ParameterType` and dropping the sentinel. That would change the property's signature for every caller, and the enum already carries the idea. I also considered keeping the old names as obsolete aliases with the same values. That leaves two spellings for each meaning, which is the muddle this work is meant to remove, so I'll rename outright.

Other code has to follow. The `ParameterType` declaration itself needs the new members. Every other reference to the old names needs updating, and the compiler will catch those. Anything that maps text to this enum by name is a different matter and probably needs a look: parameter definitions loaded from configuration or XML, or `Enum.Parse` calls. Strings like "Double" or "Int" would fail at runtime, not at build time. If the numeric values are persisted anywhere, the member order must stay as it is. Some related enums elsewhere are being tidied at the same time, with `ActivityType` and `ActivityOrigin` going from `NotSpecified` to `None`. In those enums `None` is the intended name, so the convention isn't purely mechanical.

Tests should show that behaviour stays the same under the new names. Setting `Type` once from `Undefined` must succeed, and setting it a second time must throw. A `Decimal` parameter with only `Min` must yield the decimal prompt plus the greater-than text formatted to one decimal place. An `Integer` parameter with both bounds must yield the integer prompt and the between-range text with no decimals. Assigning `Min` or `Max` on a `Decimal` parameter must still produce a parsed `ParameterLimit`.